Every response handler in the client UI checks success by comparing the server's response code to a bare 1. Login, registration, shop, mail, rank, activity, role, skin and charge screens are all affected. The success check should name the server's "ok" response code, so readers can understand it and it can't drift from the server's definition.

In this file, two handlers decide success with `data.code == 1`. The registration response is read as `CommObj<string>` and shows `Panel_Login` on success. The login response is read as `CommObj<map_account_data>` and fills `Player.account_data` and `Player.uid`. The other UI screens use the same literal in their handlers. The number has no meaning on its own, and it is scattered across many files. If the server ever renumbers, I would have to hunt down every copy. I'll compare against `(int)Rsp_Code.ok` everywhere instead. `code` is an int, so the cast is needed. I don't want a helper like `IsOk()` on `CommObj`, because a plain comparison keeps each call site as readable as before.

Behaviour must not change, so `Rsp_Code.ok` has to equal 1. I still need to confirm that in the enum definition. Failure branches and parse failures are left as they are. There is little to test beyond that: a response with code 1 still logs the user in, and any other code still doesn't.